Several handlers in this signing service use local variable names that are misspelled or cryptic. The serialized request payload is named `p1Pyaram` in the QR-code create, query and result handlers, and the certificate info object in the PDF certificate handler is named `cet`. These names make the code harder to read and search, and they invite copy-paste of the typo into new code. I want these locals renamed to clear, correctly spelled names across all affected methods, with no change to behaviour, request payloads or returned output.

The certificate handler builds a `CertificateX` from `X509Helper.GetCertInfo(pdfInfo.cert)` and stores it in a local called `cet`. It null-checks that local, serializes it with `JsonConvert.SerializeObject`, and passes the resulting string to `GetReturn`. The QR-code flows each serialize a `param` object into a string local named `p1Pyaram` and hand it to `GetCreateRes` together with a method path: "/qrcode/create", "/qrcode/query" and "/qrcode/result". The longest flow reuses that same local several times. It posts to "/qrcode/result", then polls "/qrcode/query" inside a loop of up to 180 iterations, and finally posts to "/qrcode/result" again. In every case the names are the only problem; the logic is fine.

I'm keeping this a pure local rename: `cet` becomes `certInfo`, and `p1Pyaram` becomes `p1Param`. I considered inlining the serialization straight into the `GetCreateRes` call, since the string is used only once at each site. I'm not doing that. Keeping the named local matches the existing `p1Res` naming, and it stays easy to inspect in a debugger. I'm also not renaming `p1Res` or `param` themselves, to keep the change narrow.

The main thing to get right is completeness inside each method. In the polling method, `p1Pyaram` is declared once and then reassigned both inside the loop and after it. Every one of those reassignments has to use the new name, or the build breaks. Because these are locals, nothing outside the method scopes depends on them. Serialized JSON field names come from the object properties, not from local variable names, so the wire format doesn't change. `GetReturn` receives the same values as before. I'll also search the file for any other leftover `Pyaram` occurrences so none of the spelling survives.

No behavioural test should change. A successful build plus the existing handler tests are enough. If there is coverage for the QR-code flows, it should still confirm three things: the payload sent to each endpoint is identical, the polling loop still stops when a new signature differs from `tempSign`, and the certificate handler still returns an empty string when `pdfInfo` or the cert info is null.